Several editor features silently fail because values that mean the same thing compare as different. In a new photobook, right-clicking an inner page in the page list offers no menu, so users cannot add a sheet there. The document view and page list do not draw the placeholder of an empty image field. The default cover and the back-cover mask leak into the cover lists. Equivalent settings should behave identically everywhere, so that the sheet menu appears and empty fields stay visible while editing.

PageStyle currently has None, Normal and Regular as three separate values, all meaning an inner page. The generator marks inner photobook pages Regular, but the page views check for None or Normal. An inner page therefore fails that check, and the sheet menu is never offered. I could widen every check to include Regular, but the checks are spread around and the next one would miss it again. Instead I will make None and Normal aliases of Regular. Regular becomes the first value, 0, and the cover styles move down to follow it. Any place that stores PageStyle as a number would then read old values wrongly, so serialization still needs a look.

DeviceFlags has the same split. PaintPlaceholdersWithoutMask and PaintPlaceholdersWithoutImages are lone bits. Code that tests PaintPlaceholders probably never sees them, so a view that passes only WithoutImages draws no placeholder at all. Folding the PaintPlaceholders bit into both values means either one implies placeholders. Code that tests them must then compare the whole value, not any single bit; I will say so in a comment next to the values.

DocumentCover works the same way. Default is 0 and Plain is 1. Default becomes an alias of Plain, and BackSmartMask gains the Plain bit, which probably keeps both out of the lists that build cover choices. I still need to check the code that masks covers against BackSmartMask, since the mask now carries Plain.

Tests should pin down the visible results. One paints an empty ImageField with only PaintBackground and PaintPlaceholdersWithoutImages set, and checks that a pixel inside the field differs from one outside it. Another creates a new photobook, opens the page-list menu on page 1, and checks that clicking its first item adds two pages.